On the on-board EtoIo I/O panel, the state indicators for the outputs DO12 and D011 and the lamps L11 through L16 appear in the wrong column of the grid. They sit in column 2. That puts them away from the rest of their group, so it is hard to tell which indicator belongs to which signal. This makes the commissioning view confusing, and someone could misread which I/O is active. These eight indicators should appear in the column that belongs to their group, keeping their current rows, so the panel reads correctly.

In the designer-generated InitializeComponent, tableLayoutPanel_OnBoardEtoIo receives its state labels through Controls.Add(control, column, row). The left group, such as labelState_L6 through labelState_L8, goes into column 0 at rows 37, 39 and 41. The other eight labels go into column 2. These are labelState_DO12 at row 23, labelState_D011 at row 24, and labelState_L11 through labelState_L16 at rows 25, 27, 29, 31, 33 and 35. Because of that column index, the indicators render away from where they should be, probably in the middle of the other group's name or description cells.

The fix is to change only the column argument for these eight labels, from 2 to 5, and keep every row the same. Column 5 is probably the state column of the right-hand group, placed to mirror column 0 on the left. I still need to check in the designer that column 5 exists in the panel's ColumnCount, which comes from resources.ApplyResources in the .resx. I also need to check that no other control already sits in column 5 at rows 23–35. Another option is to move the labels' name and description partners instead, but that touches more controls and breaks the mirrored layout. The left group's calls stay as they are. The label names, including the unclear "D011" spelling, also stay as they are, because renaming them would ripple into the field declarations and event code.

No logic changes, so a test should check the layout. After the panel builds, GetColumn should return 5 for each of these eight labels, and GetRow should return the same rows as before. A quick visual check of the form, and of any localized resource variants, should show each indicator next to its signal.